Some test comments still cite issue numbers, such as "Issue 67's report windows (items 5-7, their rest)" and "Issue 85's FI&MM windows". A reader of the code can't resolve these references, and they age badly. The comments should say what the tests cover without pointing to tickets.

The class comment on ReportData8Tests opens by calling its windows "Issue 67's report windows (items 5-7, their rest)". The comment on the Shown helper calls them "Issue 85's FI&MM windows". Both ask the reader to look up a tracker entry to learn what the tests cover, and the text around them already says it: windows over the data sets run.sh serves, opened from their menus and read the way ReportData5Tests reads its own. I'll reword only the leading phrases, to "Further report windows" and "The FI&MM windows". Everything after them, including the mention of f_strShown, stays as it is. No code changes, so there is nothing new for a test to pin down.

The same kind of prefix shows up in other test files, for example "Issue 65:" before the RELIANCE and GOLD market-depth test. Those get the same treatment so the wording stays consistent. I'll keep the rest of each sentence intact, including the reference to 046's handler. Other issue-number references probably remain in the project and still need a search.